Operation scoping is being moved from an inherited helper call, Operation(this), to a call made on the object itself, this.Operation(), so any class can open an operation scope without a shared base. The account repository has to take part in this and still build. Its account cache level mapping must keep reading the same column into the same account-management type.

The repository maps database rows into Account objects. It reads numCachingLevel with row.As<CacheLevel>, and the unqualified CacheLevel currently resolves to the account-management enum. Elsewhere, the settings code now opens scopes with this.Operation() and brings in the Operations namespace, so that the call can resolve. This repository probably needs the same import for its own operation scopes. Once Operations is imported, the bare name CacheLevel probably becomes ambiguous, because that namespace likely has its own type with the same name. That would stop the build, or it could bind the wrong type.

I could alias the import, or drop it and fully qualify each Operation call. Qualifying the two CacheLevel uses as AccountManagement.CacheLevel is the smallest fix. The import stays plain, matching the other files, and the enum the rows map into does not change. Both mapping paths need the fix: the one that fills an existing account and the object initializer. Any other bare CacheLevel in this file still needs a look. A test should load an account row and check that CacheLevel comes back as the expected account-management value for a stored numCachingLevel.